The game has only endless, race and arcade modes. It cannot run a story-driven mode, and it cannot tell "prestart" apart from the moment a run actually begins. A storybook mode is wanted, along with a distinct transitional state before play starts. This would let intros and story pacing play out cleanly.

Globals holds two enums that drive the whole game flow. GameState runs from howtoplay through prestart straight into playing. GameMode offers endless, race and arcade, with endless as the default. A new storybook mode needs a moment between prestart and playing where a start sequence can run without the game treating the player as live. So I'm adding a starting value to gamestate, placed between prestart and playing. I'm also adding storybook to gamemode, at the end so the existing modes keep their ordinals. Inserting starting mid-enum shifts the ordinals of later states. Anything that compares states numerically or stores them as ints probably needs a look.

The defaults stay howtoplay and endless. Other code still has to change. Switch statements over GameState and GameMode need cases for the new values. Whatever currently moves prestart to playing should now pass through starting. A test should pin down that a run enters starting after prestart, then reaches playing. It should also check that existing modes behave as before.